The files in the DalsaTix.Repository.SqlCommon namespace have collected many using directives that nothing in them references anymore. Examples are Agility.Common.Torque.Criteria, DalsaTix.Common.Messaging, DalsaTix.Core.Model.Business.Auditing and DalsaTix.Repository.Metadata. This noise hides each file's real dependencies, trips code-analysis warnings, and drags in namespaces from unrelated assemblies. Each file should import only what it actually uses, and behaviour must stay exactly the same.

At the top of this file sit imports for namespaces such as Agility.Common.Torque.Criteria, DalsaTix.Common.BinaryData, DalsaTix.Common.Generators, DalsaTix.Common.Messaging, and several DalsaTix.Core.Model subareas: Business.Auditing, Business.MSA, Configuration, CustomFieldDefinition, Definitions, References.ForeignKeys, ResourceComparers and Utilities. It also imports the DalsaTix.Repository.Metadata namespaces and Agility.Transact.Model.Capture. As far as I can tell the types in this file resolve without any of them. They are probably left over from code that moved elsewhere. Only the imports go; the namespace and class body stay as they are. The other SqlCommon files have the same problem, so I'll sweep them in the same pass rather than leave a half-clean namespace.

The risk is that an import still matters. It could be needed for an extension method, for an attribute, or for a type name that happens to resolve through one namespace. It could also be settling an ambiguity between two types with the same simple name. Dropping it could then either break the build or quietly bind a different type. So I trust the compiler, not my eye. After each file I rebuild, and I check that no new errors or changed overload bindings appear. Aliases like WorkflowDataTypeEnum in the other files must stay. The only real test is a clean build, plus the existing repository tests passing unchanged. No new behaviour needs pinning down.